The chart library still has internal members with single-letter names, such as `b()`. On the data source settings, this is the method that returns the data provider for the current source. A reader can't tell what these members do. Give them descriptive names, and drop the ones nobody uses, so the internals are easier to read and maintain.

Right now the data source settings class exposes `b()`, which returns `DetectDataProvider(dataSource, chart)`. `Apply` calls it after storing the new source, and the chart's provider lookup calls it through `DataSourceSettings.b()`. Nothing about the name says it yields the provider, so I'm renaming it `GetDataProvider` and updating both call sites. Alongside it sits a static `b(double)` that only duplicates `IsNull` (both test `value == Chart.Hidden`). Its comment calls it the "not computed yet" marker, but the behaviour is identical, so I'm deleting it rather than renaming it.

The same cleanup touches other classes. The dock helper class `k` goes away and a far-dock test moves next to `IsVerticalDock`. On the series, the one-letter wrappers around `NotifyChanged`, gallery resolution and `Visible` are dropped, and `i()` becomes `GetIndex()`. Every caller of the removed wrappers probably still needs a look. Behaviour shouldn't change. The build is the main check, plus a test that `Apply` with a recognised source still reads through the provider and that a null provider is skipped.